After the review prompt closes in the cup scene, the flow jumps back into the campaign award display instead of moving on to the fade-out. This probably shows the award step again or in the wrong place. Closing the review dialog should lead straight into the scene's fade-out, whatever result the dialog returns.

Right now showReviewPrompt creates a DialogReview, gives it a ResultData whose callback only sets the local closeDialog flag, and polls that flag once per frame with yield return null. When the flag flips it calls LastResultSetCampaignAwardGet, so the campaign award display always follows the review dialog. That ordering looks wrong. The review prompt probably belongs after the award step, so calling the award again from here likely re-enters or repeats it instead of finishing the sequence.

The fix is to start ReviewSendCoroutine through StartCoroutine once the dialog closes, so the fade-out runs next. I'll keep ignoring the dialog's result, since every outcome should end the same way. I also need to update the comment at the top of the coroutine that says the flow continues to the campaign award. It's worth checking that ReviewSendCoroutine doesn't itself show the review prompt again, or this would loop. A test should close the dialog with each possible result and confirm the fade-out starts once and the award display isn't triggered.